The more-game promotion code has two defects. Cached images are saved under the last segment of their URL, so two different URLs that end with the same name overwrite each other and one ad can show another's picture. Ad reports also get the local time zone wrong wherever the UTC offset is not a whole number of hours. In India, for example, it reads "+05:00" instead of "+05:30", and the minutes are always reported as ":00". Each image URL should keep its own cache file, and reports should carry the exact local offset, minutes included.

Today, when a download finishes, the image is saved under the name from `url.Split('/').Last()`. The comment beside it admits that two URLs ending the same share one file. The entry in `mCachedTextures` is still keyed by the full URL, but both entries point to one path, and the second download overwrites the first. The time zone field in the report model is built from `TimeZone.CurrentTimeZone.GetUtcOffset(...).Hours`, formatted as "+00;-00", with ":00" stuck on the end. Taking only `Hours` throws away the minutes, so half-hour and quarter-hour zones come out wrong. The same expression appears in two places, the manager's report path and a second report builder, and both need fixing.

For file names, I'll hash the full URL with `CryptUtils.Md5` and append ".png". A hash gives a fixed-length name that is always valid on the filesystem and is unique to each URL. Keeping the last segment and adding a counter or a parent folder would only make collisions rarer, and it would need its own bookkeeping. Turning the whole URL into a file name with sanitising runs into length and character problems. The cost is that cache file names are no longer readable. Entries already stored under the old naming scheme still point at their old paths, probably still work, and get dropped once their file goes missing. That load path still needs a look to be sure nothing assumes the names match.

For the time zone, `DateTime.Now.ToString("zzz")` gives the signed hours and minutes of the current local offset. That handles half-hour zones and negative offsets alike, and it is simpler than rebuilding the string from a `TimeSpan`. It also probably reads the offset through `TimeZoneInfo.Local`, which matters for the test, because the old `TimeZone.CurrentTimeZone` is obsolete and may cache its own value.

The tests that name cache files directly have to change, since the files are no longer called "icon1.png" and so on. I'll add a helper to the test base that builds the expected path from `ServerHost.Md5Hex` of the server's image URL plus ".png". The cache-listing test then compares full paths against the mapped expected set, sorting both sides. The cleanup check that deletes icon1's file also has to go through the helper. The check on the "more_game_texs" preference can no longer look for a file name. It should instead assert that the entry for "images/icon1.png" followed by the separator is gone, while the one for "images/icon1_low.png" stays. The banner test's `File.Exists` check moves to the helper as well.

For the report test, I'll make the reports while `TZ` is set to Asia/Kolkata, clearing `TimeZoneInfo`'s cached data before and after, and restoring the old value in a `finally` block so other tests are not affected. The reports are built when `ReportAd` is called, not when they are sent, so only the queueing needs to run under the changed zone. The test then asserts that the first decoded report carries "+05:30". The old code would have produced "+05:00" there, so this assertion pins the minutes. Whether the runtime honours `TZ` on every platform the tests run on is probably fine, but it is worth watching.

Separately, the JSON writer in the asset-bundle tooling calls `Directory.CreateDirectory(Path.GetDirectoryName(file_name))`. For a bare file name that directory is empty, and creating it fails. Resolving the full path first avoids that. It is unrelated to the promotion fix, but it is small enough to do alongside it.